The cave HUD has no end-to-end test. Nothing checks that the HUD shows the floor, HP, potion count, money, and counters when a run starts, that Q opens the map and pauses the game and a second Q goes back to the HUD, or that the pause button opens the inventory and its exit button resumes play. The inventory's exit button is also not wired up in the host, so it cannot be clicked in a test.

The existing tests start a cave with startCave and read the screen through s.run. The last one checks a level-up and the "Lv.2 1F" label. I want one more test that drives the HUD the way a player would. It should check the HUD text right after startCave(Harness.newSave(), 12345): "Lv.1 1F", "15/15", "1/1", "300", "3/10" and MP0. It should also check that ExitKey is absent, because no key has been picked up yet. Then it presses and releases Q, waits, and checks three things: the Map node holds RoomPrefab(Clone) and PlayerIcon, the HUD node is gone, and GameManager.Instance.isPaused is true. A second Q must undo all of that. Next it clicks PauseButton and checks for the bag's ItemData(Clone) entries, WepTextA "10", and the paused state.

Clicking the inventory's exit button is the part the host can't do yet. Its click handlers for HUDContoller cover only the continue dialog's Yes and No buttons, so I need to bind Inventory.ExitButton to onInventoryExit in the same way. I'm using that spelling of HUDContoller because the existing bindings use it. The test's final assertion pins this binding: after the click, isPaused is false again. The waits between key down and up, and after each click, give the frame-driven handlers time to run. Whether 1 and 3 frames are always enough still needs a look.